On IScreenRenderer, the method that draws a SpriteBatch is named DrawText. That name is misleading, because a sprite batch can hold tiles and other sprites, not only text. Rename it so the name says it draws a whole batch. Implementers and callers should read correctly, and there should be no change in behaviour.

IScreenRenderer has a group of drawing methods: DrawTile overloads, DrawLabel, DrawLabelAligned and DrawQuad. Among them, DrawText takes a SpriteBatch. Its name suggests it renders a string. Its one parameter is a batch, which could hold any kind of sprite. DrawLabel and DrawLabelAligned already cover text drawing, so DrawText is the odd one out and easy to misuse. I'll rename it to DrawBatch. The signature stays the same, so only the name changes. I don't add a new method next to the old one, because keeping both would leave the confusing name in place and split callers between two ways of doing the same thing.

Because this is an interface member, every class that implements IScreenRenderer has to rename its method too, or it won't compile. Every call site of DrawText on a renderer also has to be updated. Other files probably contain both, and I still need to find them all. A DrawText on some unrelated type must not be swept up by a blind search-and-replace. A test should check that drawing a SpriteBatch through DrawBatch produces the same output the old method did.